The pin-out forms all load their component diagrams the same way, but the local variable holding the diagram's path goes by a different name in each form: ToDir in the ME7.4.9 form, AddressHd, PdfFile with Dir, or URL with _URLAddress in others. Several of these names are misleading. PdfFile suggests a PDF and URL suggests a web address, yet the value is always a local image file for the picture box. I want one consistent, accurate name for this path in every handler, so the forms read alike and are easier to compare and maintain. Behaviour must not change.

In this form, the load handler and each component button handler do the same three things. They read AppDomain.CurrentDomain.BaseDirectory into AppPath, append a fixed relative path such as "PinOutMap\\PinOutME7.4.9\\da.Tb" into a local called ToDir, and assign ToDir with backslashes replaced by System.IO.Path.DirectorySeparatorChar to PcMain.ImageLocation. The name ToDir suggests a target directory, but the string is the full path of one image file. The comments next to it already describe it as a picture file that PictureBox decodes by content.

The sibling forms have the same problem under other names. One uses AddressHd, one uses Dir plus PdfFile, and the S2000 form uses URL plus _URLAddress. The goal is a shared vocabulary, so the file-path local becomes imagePath in every pin-out form. Where a form also has a poorly named base-directory local, that local becomes appPath. In this form the base directory is already called AppPath, and it reads clearly enough, so I leave it alone and rename only ToDir. I considered factoring the repeated concatenation and Replace into a shared helper, since the code begs for it. But that is a structural change across many handlers and forms, and the request is purely about naming. A helper can follow separately once the names agree.

The rename touches every handler in this form: the Blank.Tb load and the per-component loads of pl, da, db, cr, ag, bg, hk, oab, ab, mp, oap, dr, fn, kk, kc, dg, cl, km, cn, fg, ct, fgr, io and ms. In each handler both the declaration and its single use in the ImageLocation assignment change, and nothing else. The string literals must stay exactly as they are, byte for byte. The comments warn about near-identical names like oab.Tb and oap.Tb, so I will be careful not to touch a literal while editing the line. The label assignments, LableClear, and the row and wire-code text are outside this work.

There is little risk of a clash with the new name. Each ToDir is scoped to a single handler method, so imagePath cannot collide across handlers. I do still need to check that no handler already declares an imagePath or refers to ToDir in some other place, such as a second use further down. A leftover reference would fail to compile rather than misbehave silently, which makes it easy to catch. The comments don't mention ToDir by name, so no comment text needs updating.

The other pin-out forms get the same treatment: ME7.4.4, MAW, S2000 and any further ones. Each must end up with imagePath for the file and appPath, or the existing base-directory name, unchanged in meaning. I should search the project for the old names to confirm nothing else depends on them. They are all method locals, so a leftover reference could only be inside the same method.

Since behaviour is meant to stay identical, the useful test is a regression check. For each button in each pin-out form, PcMain.ImageLocation after the click should equal the same path as before: the base directory plus the exact relative file name, with separators normalised. If the forms are hard to drive from a test, then a clean build plus a manual pass is enough. That pass means clicking through the components and confirming each diagram and its label rows still appear.